The hit handler in AnubisCoffinBullet stores the spawned mummy in a local called `componentInChildren`. The name says nothing about what it holds, and the method is harder to read than it needs to be. The local should be named for what it is, with no change in behaviour.

When the coffin bullet hits a target that is not immune, not a building and not flying, it pulls an object from the pool at the target's position and rotation. It gets the AnublisMumy from its children, calls Active with the target, the skill's damage, level and rotation, and PlayerData.Data. Then it disables the skill and returns itself to the pool. The variable holding the mummy is named after the API call rather than its role. I am renaming it to `mummy` and leaving everything else alone: the spawn call, the arguments, the condition and the order of disabling and destroying.

This fits the wider cleanup in the other skill scripts, which drops redundant GameObject, float and vector casts and inlines throwaway locals. This line has no cast to drop, so the rename is the whole change here. The variable is local, so nothing else refers to it. No behaviour changes, so a build with no compile errors is enough; any check that a mummy spawns on a ground hit would still hold.